The protected field that holds the exported data in the synchronization classes is spelled `_dadosDaImortacao`, with the "p" missing from "Importacao". The typo is in SincronizacaoCampoExtra2 and in the sibling classes that follow the same pattern, such as the department, generic text, extra field 1 and keyboard ones. It makes the code harder to search and read, and it is inconsistent with names like `NumeroDaImportacao`. The field should be spelled correctly everywhere. Behaviour must stay exactly the same.

In SincronizacaoCampoExtra2 the protected field `_dadosDaImortacao` is filled by `ExportaCampoExtra2` through an out parameter and then used to set `Total`. In `Sincroniza` it is passed to `ImportaCampoExtra2`. If `MGVServiceLoja` is null the field goes to the global service as is. Otherwise it goes to the store service as an array via `ToArray()`. The only problem is the name, which is missing the "p" of "Importacao". The same misspelling repeats in every sibling class that derives from SincronizacaoDados with this structure. That is why searching for "Importacao" misses these fields and why they read badly next to `NumeroDaImportacao`.

I'm renaming the field to `_dadosDaImportacao` in each class and updating every use: the null and `Any()` guard, the out argument, the two import calls and the `Total` assignment. Leaving the misspelled name and adding a correctly named alias would only double the state. A shared base-class field would be a bigger refactor, because each subclass holds a different element type. A plain rename keeps each class self-contained.

The field is protected, so a subclass outside these files might still refer to the old name. I need to search the whole solution for `_dadosDaImortacao`, not just the sync classes, because any leftover reference will break the build. The rename does not touch the checks, the branching between global and store services, or how `Total` is computed. No runtime behaviour changes. Existing tests that exercise the export and `Sincroniza` paths should still pass unchanged. A useful check is that export followed by sync still sends the same data, and that `Total` matches the exported count.